A hot time of the "advance stone" kind, which the server can start for the daily dungeon, has no effect today. A player who clears the daily dungeon while it runs gets only the stones that were rolled. The result window gives no sign of a bonus, and the server's stored resources show none either. The hot time should raise the daily dungeon's stone reward by its value. At 100 that means twice the rolled stones. The result window should show the hot time's share next to the count, and the server should keep the full amount. Players can then see the event and actually gain from it.

The server already keeps hot times in GameState.m_vHotTimes and starts them with StartHotTime. Each one carries a type, a target, a percentage value and an end time. Another test in this file already checks an EXP hot time end to end. My reading is that nothing in the daily dungeon's reward path looks up hot times of type TM_EventType.hottime_advancestone. A run therefore pays only its rolled stones, and the result window's material count shows just "x" plus that number. That still needs a confirming look in the server's daily-dungeon reward handler and in the client's result window.

The fix belongs on the server, where the stones are granted. When the run's reward is settled, the server should find an active hottime_advancestone hot time. I take m_btTarget 1 to mean the daily dungeon, and I need to check how the EXP hot time reads its target. The bonus is the rolled count times m_iValue over 100. The server adds the bonus to m_dicResources under the day's element stone, and it sends the rolled count and the bonus separately. The client should not compute the bonus itself. It has no authoritative view of hot times that expire during the run, and the stored amount has to match what is shown. So the result window only formats "x{n} (hot time +{bonus})" when the bonus is above zero, and stays "x{n}" otherwise. Edge cases to handle: a hot time that has already passed m_dtEnd gives no bonus; a zero roll stays zero; the count should be rounded down, matching however the EXP bonus rounds.

The response message to the client probably needs a new bonus field, and both ends must agree on it. The day's stone is fire_halcon plus the number of days since 2016-01-01, modulo 5. The test works this out the same way, so the server's choice of element must not change.

The test starts a hot time with value 100 for target 1 and enters the town as a fresh user. It records the stone balance for today's element, then pays the "x1" entry and plays to the result. It parses the shown count and asserts the label reads "x{n} (hot time +{n})". After going back to the lobby, it asserts the stored balance rose by 2n. The finally block removes the hot time so other tests don't see it.